Two map features misbehave at their edges. When a route starts on the map's left edge, at x = 0, the pathfinder also looks at squares left of x = 0 and below y = 0. It should treat anything beyond the map edge as blocked and still return a route over real tiles only. Separately, when a bookmark's text is edited and it stays in the same category, the open bookmark list should keep all of that category's rows and its header count, for example "Favorite [2]". Both need regression tests so they stay fixed.

The route case comes first. MapAsterAlgorithm works on a MapTileVO grid indexed [y, x], and CalcPathImp is the entry point. From a start at x = 0 it probably builds neighbour coordinates at x − 1 and y − 1 without checking bounds. That means it either indexes outside the array or treats tiles that aren't there as walkable. The fix belongs in the algorithm, but I still need to read exactly how it expands neighbours. The cleanest rule is the one the route should follow anyway: anything beyond the edge counts as block, the same as an impassable tile. I prefer that to clamping coordinates, because clamping would quietly make edge tiles neighbours of themselves.

The test for this should be as small as possible. It uses a 1024 by 1024 grid where only a 10 by 10 corner, 0 to 9 each way, holds Camp tiles, and everything else stays null. The route runs from (0, 5) to (6, 5), which starts on the edge and forces the search to look left of x = 0. The test pins three things: the first step is the start, the last step is the goal, and every step lands on a tile that exists. That last check also covers the null cells inside the array, not only the coordinates outside it.

The bookmark case comes second. I create two FAVOR bookmarks through BookmarkProxy and wait until Favorites() reaches one and then two. Then I open BookmarkView the way the map menu's toggle does, through App.GUIMgr.AddSubview, and let it fetch the list itself. Next I find the "FAVOR" child under the view's content and check that its BookmarkCategory list shows two ItemRanges. After that I send an update that changes only the desc of the first bookmark and keeps its category. When the proxy reports "old camp", the list must still have two rows and the lblCategory text must still read "Favorite [2]". My guess is that the update path rebuilds or clears the category's rows as if the bookmark had moved. I still need to read the mediator and list code to confirm that before I change anything.

Clean-up matters here, because these tests share App singletons. The bookmark test calls the mediator's OnRemove and destroys the host GameObject, so later tests don't get notifications on a dead view. A wait that never finishes should fail with a readable message ("the bookmarks did not show") rather than hang. The quest menu retry test being added alongside follows the same pattern, so these fit the existing style.